Two sync bugs need fixing. First, `RecordIsSynced` has its timestamp comparison backwards. A record edited locally after its last server sync is reported as synced, and one the server has caught up with can look unsynced, so the upload queue is wrong. Second, the run-once transaction action can fire many times during a save, once for every enumerable property it reaches. It should fire exactly once per save.

Right now `RecordIsSynced` returns true when `ServerTimeStamp <= Modified` and `IdOnServer > 0`. That is the opposite of what I want. Any local edit after the server stamp makes `Modified` later, so the record reads as synced when it really needs uploading. The comment above it encodes the same inverted rule. I'll flip the check to `Modified <= ServerTimeStamp`, keep the `IdOnServer > 0` requirement, and rewrite the comment to match. Equal timestamps still count as synced.

In the save recursion, the enumerable branch calls `runOnceTransactionAction` but never clears it. Only the non-enumerable branch nulls it after recursing. So every enumerable property at the same level fires it again. The simplest fix is to null it right after invoking it, and to update the comment on the non-enumerable path so it describes both clearing points. Because the action is passed by value into recursions, the clearing only affects the current level. The nested calls receive whatever value was current when they were called. Tests should cover three things: a record modified after its server stamp is unsynced, one modified before or at the stamp is synced, and a model with several enumerable properties invokes the action once.